Restarting services and IIS sites is unreliable. A Windows service can fail to come back up because Start is called while the service is still stopping. Each IIS site also gets stopped and started twice, concurrently. Restarts should complete cleanly, with one stop/start cycle per target.

For each ServiceController, the restart task calls StopService and then Start right away. StopService swallows stop failures and kills the process by file name, so the service may not have reached Stopped yet, and Start can throw in that state. I'll insert a WaitForStatus(Stopped) using the same stopTimeOut before Start. That blocks until the status is Stopped, or throws once the timeout expires, which is probably better than a confusing Start failure. The task's exception should still surface through the tasks being collected in tasksToWaits, though I need to check how those are awaited. I'm not adding a polling loop when the controller already provides the wait.

For IIS, the loop queues a task that runs Stop then Start on iisUsing. It then calls iisUsing.Stop and Start again on the calling thread, running a second cycle concurrently on the same object. I'll drop the inline calls so only the task does the work. Tests should pin a single stop/start per IIS object and that Start waits for Stopped.